The NostrumGems game screen (UIGame25Root) still registers for room-data updates, game messages and room revert/re-entry using its own event enumeration. The other game roots are moving to one shared set of global event IDs for these notifications. If this screen keeps a separate set, it may listen on IDs that the dispatcher no longer raises, or that mean something else there. The room would then stop refreshing, or game messages and reconnects would be missed. I want this screen subscribed and unsubscribed on the same shared event IDs as the other games, with behaviour otherwise unchanged.

Today UIGame25Root subscribes three handlers on the GlobalEventNotify singleton using values cast from EnumEventDef. HandleUpdateRoomDataEvent listens on EnumEventDef_UpdateRoomData, HandleGameMessageEvent on EnumEventDef_GameMessage, and HandleRoomRevertEvent on EnumEventDef_RoomRevert. The subscriptions are made right after the background music starts and before UpdateRoom runs. OnDestroy unsubscribes the same three. The other game roots are being moved onto GlobalEventDef. UIGame8Root was using enEvent, UIGame9Root was using GlobalEventNotify.enEventId, and UIGame14Root was using enGameEvent. This screen's private enumeration is probably no longer what the sender raises. Even if its numbers happen to match today, it is a second source of truth that can drift.

I am keeping the fix to swapping each ID for its GlobalEventDef counterpart. I am not adding a translation layer or keeping EnumEventDef as an alias. The other roots map room data to EVENT_CMD_UPDATE_ROOM_DATA, game messages to EVENT_CMD_GAME_MSG, and room revert to EVENT_CMD_ROOM_ENTER, so I use the same mapping here. The revert handler keeps its name even though the event is now called room-enter; renaming the method is not needed for correctness. I keep the explicit (int) cast, as UIGame14Root does, because the existing calls pass an int. Subscribe and unsubscribe must use exactly the same IDs. If they differ, the handler leaks after the object is destroyed and can fire on a dead MonoBehaviour.

One edge case I leave as it is. UIGame8Root and UIGame9Root guard their teardown with GetInstanceWithoutCreate, but this OnDestroy calls GetInstance directly. That could recreate the singleton during shutdown. I am not changing it here, but it is worth a later look.

After this, EnumEventDef may have no users left. Whether it can be deleted still needs a check across the project. The sending side also needs a look, to confirm it raises the GlobalEventDef values. A test should check that raising EVENT_CMD_UPDATE_ROOM_DATA, EVENT_CMD_GAME_MSG and EVENT_CMD_ROOM_ENTER reaches the matching handler while the screen is alive. It should also check that none of them reach it after OnDestroy.